Several info-building routines in the AspeServer.Jadro code crash with a null reference when the secondary lookup for alternative names, specifications or names returns no dataset at all. They should instead just produce the section header with no entries. Separately, when an error occurs inside the transactional block near the end of the file, the transaction is rolled back, but the error is then swallowed and the code goes on to commit. Failures should surface to the caller, not be silently lost.

In four places, after appending a header such as strAlternativniNazvy, strSpecifikace or strNazvy to sbInfo, the code checks returned_data.Tables.Count > 0 before iterating rows. The neighbouring returned_data_orig line is written the same way. When returned_data is null, which probably happens when the underlying query fails or returns nothing, the member access throws before the check can help. The smallest fix is to guard with returned_data != null && ahead of the existing count check, so a missing dataset behaves like an empty one and only the header is written. I keep the guard inline rather than restructuring, because each site is self-contained. Whether returned_data_orig can also be null still needs a look. I am not changing it here.

The second problem is a bare catch that calls AspeTabulky.ZrusTransakci() and then carries on. Control falls through to PotvrdTransakci(), so after rolling back, the code still tries to commit, and the caller never learns anything went wrong. A rethrow at the end of the catch fixes both. The rollback runs, the original exception keeps its stack trace, and the commit is skipped. I use a plain throw rather than wrapping the exception so the caller sees the real cause. Callers that relied on the silent behaviour may now see exceptions, so their handling needs checking.

Tests should cover each info routine with a null returned_data, expecting the header and no rows. They should also force a failure inside the transaction and assert that the rollback happens, no commit follows, and the exception propagates.